Our built-in datasource extensions each refer to filter clause kinds, comparison operators, log severity and authentication modes under their own names. This one uses names like StandardAnd, BeginWith, NotBetween, Credential and EventLevel.Fail. Some of these do not match what the code does. The NotBetween branch emits a not-equals test, and the NotIn branch emits a reversed "value like field" test. This makes filters hard to follow and keeps the extensions from compiling against one common set of definitions. Every datasource should use the same clearly named values. Query generation and supported authentication must behave as they do now.

This datasource turns a filter tree into a SQL where clause. ApplyWhereClauseRecursive checks criteria.DataFilterType. For the grouping kinds it joins the sub-filter statements with " AND " or " OR " and wraps the result in parentheses. For a single comparison it builds a field/operator/value fragment. The operator comes from a switch on multiAnswer.CompareType. The catch blocks log through LogEvent with EventLevel.Fail before rethrowing or wrapping in DatasourceException. SupportedAuthenticationModes reports AuthenticationMode.Credential and AuthenticationMode.Impersonate.

The underlying problem is vocabulary, not logic. Each sibling extension has its own spelling for the same ideas. One uses EventLevel.Error and ClauseType.AndClause/OrClause. Another calls LogEvent with no level and uses ClauseType.And/Or. The Common.Web builder uses SingleComparison and StartsWith. All of them are moving to one shared set: AllOf, AnyOf and Comparison for clause types, and Errored for failures. This file has to follow, or it stops compiling once the old members are gone.

Most renames are mechanical: StandardAnd becomes AllOf, StandardOr becomes AnyOf and Standard becomes Comparison. BeginWith and EndWith become BeginsWith and EndsWith, DoesNotContain becomes NotContain, and the two "OrEqual" members gain an "s". Credential becomes UserNameAndPassword and Impersonate becomes Windows. Three members need the behaviour of their branch checked, not just their name:
- The branch I reach today through NotBetween returns " <> ", or a whole-day range when the value is a date. That is a not-equal test, so it maps to NotEqualTo.
- The NotIn branch sets fieldBeforeClause to false and emits value-then-" like ". That means "field is contained in value", so it maps to ContainedIn.
- The NotMatching branch is probably the negated form of the same reversed pattern, so it becomes NotContainedIn. I still need to confirm its return expression before relying on that.
I am choosing each name by what the branch produces. Keeping the old names would carry the mismatch into the shared enum.

I considered adding aliases or keeping the old members as obsolete duplicates of the new ones. Duplicate values in a C# enum make switch statements ambiguous: two case labels with the same constant will not compile. It is cleaner to convert every extension at once. The comment in the not-equal branch still says "Not-between". It is harmless, but I may reword it so it does not contradict the new name.

Other code needs a look too. The sibling extensions and the Common.Web builder are being converted in the same pass. Anything else that switches on these enums, or persists them, has to agree as well. If saved filter definitions or connection settings store these values by name, the renamed members may not load without a mapping. If they are stored as integers, the ordinal positions in the shared definitions matter. I need to check how ClauseType, ComparisonType and AuthenticationMode are serialized before assuming stored data survives.

Tests should pin down behaviour, not names. An AllOf tree of two comparisons should produce the two fragments joined by " AND " inside parentheses, and AnyOf should join them with " OR ". Each comparison type should keep its current operator: " like " with surrounding wildcards for the contains cases, " not like " for NotContain, " >= " and " <= " for the numeric paths, " <> " for a non-date NotEqualTo, and value-before-field " like " for ContainedIn. SupportedAuthenticationModes should return exactly UserNameAndPassword and Windows, in that order. A forced failure should log at EventLevel.Errored and still throw a DatasourceException with the existing message text.